The upload helper code in this data class has confusing local names. In GetUrl a plain local is called m_debug, which looks like a member field, and the URL being built is called varUrl. AddFormToQueue names its WWWForm parameter json, which suggests it takes a string. The queue helpers also make a throwaway temporary before enqueuing. This is a readability cleanup only: names should match what they hold, and behaviour must not change.

GetUrl reads Debug.isDebugBuild into a local named m_debug. It then picks _baseUrl or _baseTestUrl into varUrl, depending on that flag and SettingReader.ScriptableObject.isUseProductionServerInDebug, and appends the path for each UploadType. The m_ prefix makes the local look like a field, so I rename it isDebug and call the result url. I keep the condition exactly as it is, including the redundant isDebug check inside the second operand, because this is a rename, not a logic change. Any UploadType without a case still returns just the base URL. AddJsonToQueue and AddFormToQueue build an SJson or SForm into a local named temp and then enqueue it onto qJson or qForm. I enqueue the object initializer directly. In AddFormToQueue the WWWForm parameter is called json, which is misleading, so I rename it form.

The initializer line then reads form = form. In C# the left side binds to the SForm member and the right side to the parameter, so the meaning is unchanged. These are private methods and a local rename, so no callers need to change unless something passes the argument by name, which probably nothing does; a quick search is worth it. A test would check that GetUrl returns the same string for each UploadType in both the debug and production paths, and that both queues receive entries with the given url and payload.